The test host that starts an add-in dies outright when the add-in's OnStartup throws, so nothing it built before failing gets reported. It also lists panels without their ribbon tabs. The dock add-in now creates tabs, panels inside tabs and an external event at startup, and the host should report all of that and fail cleanly.

Right now Start calls application.OnStartup directly, prints the result, lists each panel by name with its items, raises three Idling ticks and calls OnShutdown. An exception from OnStartup escapes Start, so the idling ticks, OnShutdown and the listing never happen. The dock's OnStartup now calls ExternalEvent.Create, so I set ExternalEvent.Application to uiApp before startup; I expect the host's ExternalEvent needs that to work, but I'll confirm. I'd rather catch the exception here than in the add-in, because that mirrors a host that logs a failed start and keeps the partial ribbon.

I start result at Result.Failed so a throw still gives exit code 1, and I print the exception type and message. After that I list controlled.Tabs and show each panel's Tab when it isn't null. This relies on the host's UIControlledApplication exposing Tabs and its panels exposing Tab, which I still need to check. A test should check two things. An add-in that throws after making a panel should exit with 1 and still list that panel. A panel created in a tab should print that tab's name.